When a track fades out, the remaining fade time is rounded to whole seconds before it is handed to the volume slide. For example, 4.6 s becomes 5000 ms. The fade then ends early or late compared with the planned fade-out point. The fade should last the actual remaining time, to millisecond precision.

In OutFader.FadeOutTimer_Elapsed I take the bytes left until _FadeOutFinishedTimeInBytes and turn them into seconds with GetSeconds. Then I compute fadingTime as Convert.ToInt32(seconds) * 1000. That rounds to a whole second first and scales afterwards, so the duration passed to SlideVolume can be off by up to half a second. As the existing comment says, 4.6 s becomes 5000 ms. Convert.ToInt32 rounds half to even, so the error can go in either direction and is never tied to the real remaining length. The fix is to scale first and round once: Convert.ToInt32(seconds * 1000). Then 4.6 s gives 4600 ms, and the rounding error is at most half a millisecond. I also correct the comment.

I probably do not need a cast or Math.Round here, because converting once after scaling is enough. If the position is already past the finish point, the length is negative, and I should check how the code handles that. A test should show that a remaining 4.6 s produces a 4600 ms slide rather than 5000 ms.